When I save several new software entries at once and more than one fails with the same name, the save crashes instead of reporting errors. All failures should still be reported, including those from rows whose identifying key collides, and the same goes for release webhooks and release notes.

Right now, when a software save response is not successful, the loop builds a key from Software.Id and Software.Name and calls errors.Add with the mapped error list. New rows all have Id 0, so two failed new items with the same Name produce the same key. Dictionary.Add then throws on the duplicate, the save aborts mid-loop and the user never sees the real validation errors. I want to keep the dictionary and its key format, because whatever displays the errors probably depends on them. Instead I use TryGetValue and, when the key already exists, AddRange the new errors onto the existing list. Otherwise I add the key as before.

I could make the key unique with a suffix or a row index. That would change what the user sees and doesn't fix the real problem. Combining the errors keeps one entry for each visible name. The same pattern exists in the webhook view model (Id plus SoftwareName) and the release note view model (Id plus Version), so they get the same fix. A test should save two failing new items with the same name and check that there is no exception and that both rows' errors appear under a single key.